The main-menu tests build their episode and arena data through a small private helper named `Level`, which fills in a `LevelsClass` entry. New gameplay tests need a level fixture that is also called `Level`, and it probably lives where every test that derives from `Scene` can reach it. Inside the menu tests the helper's name would then clash with that shared name or hide it. The helper needs a name that cannot be mistaken for the level fixture, and the menu tests must keep building the same data.

Right now the menu tests define a static method `Level(LevelsClass level)` that just returns `Serializer.Fill(level)`. Every Forest, Temple and arena entry goes through it. The new level tests write `Level level = MakeLevel();` and read `level.player` and `level.spawnManager`, so `Level` is now also a type name. It probably belongs to the shared `Scene` base or sits next to it. In a class that derives from `Scene`, a member method called `Level` would hide an inherited member of the same name. At best that gives a hiding warning. At worst, any later use of the level fixture from the menu tests resolves to the method, not the type. I want that confusion gone rather than put up with it.

The smallest fix is to rename the helper and leave the fixture alone. The fixture name reads naturally at its call sites in the gameplay tests, and other code depends on it. The helper is private to this file, so renaming it touches only here. I'm going with `Entry`, because each call builds one entry in an episode's `levels` array or in `levels.arenas`. I thought about qualifying the fixture type at its uses instead, but that leaves the name collision in place for the next person to trip over.

Nothing about behaviour changes. Every call keeps the same `LevelsClass` fields: names, UI paths, the legacy UI path, unlock keys, the buy key and the scene to load. All of them still go through `Serializer.Fill`. I need to update every call site, including the single Temple entry and both arenas, or the file won't compile. The existing menu tests are enough to check this: they should pass unchanged, and the project should build cleanly with both test classes present.